The console command dispatcher repeats the same guard on every branch, checking that a first word exists and that it is a particular command. This makes each branch noisy and harder to extend. I want the dispatch to read cleanly, with click, type and toggle behaving exactly as they do today.

Right now each branch that handles click, type or toggle starts with `words.Length > 0 && words[0] == ...`. That is repeated three times next to the component lookups, and it buries the actual condition. If I pull the first word into one local, with an empty string when `words` is empty, each comparison becomes a plain equality. An empty input then matches none of the verbs and falls through to the final `Console.WriteLine` just as before. For empty input `target` is null because `words.Length < 2`, so `words.Length > 1` is false and the output is `Usage`. I considered a switch on the verb. But the branches also depend on whether the component exists, and an unmatched case has to reach the shared fallback, so a plain if-chain with a local keeps that fall-through simple.

Nothing else in the method should change. Target resolution by index or name stays as it is, and so do the `type` text handling and the toggle flip. In the tests I am also folding the repeated login sequence into a shared `Login(site, password)` helper on `ConsoleTest`. The existing login and pop-up tests then still exercise type and click through this dispatcher. It would also be worth having one test that an empty or unknown command prints the usage.